The Host cannot yet design the NZS flange plate splices end to end. When a beam or column splice joined by flange plates is run from a sample file, the bolts and plates need to be checked against the flange force from the member's moment and axial load. The Host should design both the NZS beam splice and the NZS column splice from those loads, producing demands a user can verify by hand.

For the NZS flange plate splices, I need to make the Host carry a joint's moment and axial force into a flange force for each flange. The test should check that force directly, not just a pass/fail status. With a web connection present, the flanges do not take the whole axial load. Each flange takes its share of the area, 2 b tf / A, split in half between the two flanges. On top of that comes the couple M / (d − tf). That differs from the AS splices, which take the whole N / 2. So I expect the hand formula to be the NZS-specific distinction worth pinning down.

I'll add a sample, nzs-flange-plate-splice.txt, with an IPE300 beam splice under 90 kNm and 20 kN, and a W14X90 column splice under 90 kNm and 300 kN. The test runs Start on it. It requires a beam critical ratio strictly between 0 and 1, and the column joint reported as OK. It compares the beam bolts' demand (check 146) and the column top plate's demand (check 61, "Top") against the area-share formula, to one decimal place. The column case is in compression and the beam case in tension, so both signs are covered. The view models and their registration probably need attention too, since the VM tests list these class names.